The V key is meant to cycle to the next player group, but it does nothing when no group is selected. That includes the start of a game. Keyboard players cannot pick a group without first clicking one. V should select a group even when none is selected.

Right now Update returns early when the name field is being edited, when InputCodeField is active, or when mapGenerator.selectedCharacterGroup is null. The V check for SelectNextPlayerGroup sits at the bottom of the method, after that guard. So V only works once some group is already selected, which defeats the point of a key meant to get you a selection. The other keys, such as C for PressPreviousPortrait, act on the selected group just as their buttons do, so the null guard is right for them.

I'll split the guard. Text-entry states still return first, so typing a V into a name doesn't switch groups. Then V is handled. Only after that does the null check gate the rest. I'm keeping V out of every other key's block. A test should start a new game with nothing selected, press V, and check that a survivor group becomes selected. It should also check that V is ignored while the code field is open.